In the filter dialog, the area bounds (X, Z and Y minimum and maximum) can only be typed in by hand. I already mark two corner items with the two-item helper ("Helper with a Count of 2"), so I want a Helper button in the area section that fills all six bounds from those two items. Each min box should get the smaller value and each max box the larger, whichever item was picked first.

The dialog's `groupBox1` holds the area controls: `UseAreaFilterCB`, the location labels and the `LookupBTN1` and `LookupBTN2` buttons. Nothing there can use the coordinates the main window keeps after the two-item helper runs. Those values probably sit in `main.helpervar`, since the test reads `h2name` from it. I'll add a `HelperBtn` to `groupBox1` at (208, 14), size 63×22, text "Helper", TabIndex 41, wired to `HelperBtn_Click`. I'm choosing a button over filling the bounds automatically when the dialog opens, because reopening the dialog must not overwrite bounds the user has typed or kept from last time. The handler lives in the dialog's code-behind and still needs to be written. How it reaches the main form's helper values also needs a look, either through the owner or a passed reference.

The handler must order each axis separately. For every axis, the smaller of the two item values goes into the min box and the larger into the max box, so clicking the items in either order gives the same result. If the helper has not been used yet, the click should probably do nothing rather than write blanks or zeros. The test should pick two items whose values sit in opposite order on different axes, including negatives, run the helper from the Tools menu, open the filter dialog and click `HelperBtn`. It should then assert the exact text of `XminTB`, `XmaxTB`, `ZminTB`, `ZmaxTB`, `YminTB` and `YmaxTB`.